The toolbar setup in the designer-generated code for these content controls still builds its link lists the old way, through LinksPersistInfo. It also pins the status bar's docking through CanDockStyle. I want the designer code brought up to the newer DevExpress form, so the controls open cleanly in the current designer and keep behaving the same.

At present bar1 gets its buttons from LinksPersistInfo.AddRange with LinkPersistInfo wrappers around barButtonItem1 and biExport. bar3, the status bar, sets CanDockStyle to Bottom as well as DockStyle Bottom. The companion control uses the same old pattern for bar1 and for barSubItem1. The designer of the DevExpress version the project is moving to probably emits AddItems with a plain BarItem array and leaves CanDockStyle out. Keeping the old form would probably mean the designer rewrites these files unpredictably the next time they are opened.

I'll follow the designer's serialization instead of hand-editing the links, so that every designer file matches. bar1 keeps the same items in the same order. bar3 keeps DockStyle Bottom but loses the explicit CanDockStyle restriction, which may let users drag it elsewhere; that needs a look. The sibling control changes the same way, including its submenu. A test should check that toolbar item order and the status bar at the bottom are unchanged.